When a user picks an activity in the activity list on the Android app, the saved activity data takes its area and activity type by the activity's list position, not from what the user actually chooses in the area and type pickers. The notes are captured at the moment of selection, so anything typed afterward is lost. If the area or type lists are shorter than the activity list, selection fails and the user sees the manual-entry message. The saved data should reflect the area, type and notes the user has actually set when they move on.

Right now the activity item-click handler fills dic_activity_data with Name, AreaID, MinistryID, the start and end dates, Venue, Notes and ActivityTypeID. AreaID comes from lis_area_id[e.Position] and ActivityTypeID from lis_act_type_id[e.Position], which is the activity's position reused as an index into unrelated lists. That is the wrong value whenever the orderings differ. It throws when those lists are shorter, which drops into the catch and shows the manual-entry message. Notes is read from etex_notes.Text at selection time, so text typed later never reaches the dictionary.

The fix is to stop reading these three values in the selection handler and read them in the button handler that calls vfli_filpper.ShowNext(). That handler already assigns the switch flags by indexer. AreaID comes from lis_area_id at spi_area_select.SelectedItemPosition, ActivityTypeID from lis_act_type_id at spi_activity_types.SelectedItemPosition, and Notes from etex_notes.Text. I use the indexer rather than Add for the same reason the existing comment gives: pressing the button twice should overwrite these keys, not throw on a duplicate key. The selection handler keeps its Add calls for Name, MinistryID, the dates and Venue.

One edge case: if a spinner has no selection, SelectedItemPosition is probably -1, and indexing the list would throw in the button handler, which has no catch here. I still need to check how those spinners are populated and whether anything selects a default item. I should also confirm that no other code reads AreaID, ActivityTypeID or Notes from the dictionary between selection and the button press. A test should pick an activity at a position beyond the area and type list lengths and check that no error appears. It should also choose a specific area and type, type notes after selecting, press the button twice, and check that the dictionary holds exactly those values.